In the rules-generation code of the template engine, the prefix variables are called strAttrPrefix1 and strAttrPrefix2. The names do not say which prefix each one holds, so readers have to trace the configuration calls to tell them apart. They should be renamed so each name says what it holds. The generated output must stay exactly the same.

Right now the method pulls AttributesPrefix from the instance's Values into strAttrPrefix1. It passes that to GlobalOAVConfig.Config.Suffix with the "ValuesWRIAttributes" key to get strAttrPrefix2. Then it suffixes that again with "ValuesWRIId" to build strDefinitionIdParm. The numbered names hide that the second value is the WRI attributes prefix built on top of the base attributes prefix. That makes the later template code that uses them hard to follow and easy to mix up. I'll rename them strAttributesPrefix and strWRIAttributesPrefix, which mirror the property name and the config key. I won't add comments to the old names, because the names themselves should carry the meaning.

This is only a rename, so behaviour must not change. The risk is missing a use. The rest of this method probably refers to both variables when it writes the rules text, and every one of those uses has to be updated in the same edit or the build breaks. A test, if any, would compare the generated rules part before and after and expect it to be byte-identical.